The Race class uses terse, abbreviated local and field names that make the setup code hard to read. Examples are `sIndex` for the start-sound index into the sound pool, and `playerSh` and `rivalSh` for the instantiated ship objects. Similar cryptic names show up across the gameplay scripts. I'd like these renamed to self-describing names so the spawning and race-start logic reads clearly to anyone maintaining it. Behaviour must stay exactly the same: ships spawn at the same positions, rivals are stripped of the same components, and the same start sound plays.

Race holds a private int `sIndex` set to 16. Its doc comment says it indexes MusicManager.soundPool for the sound played when the race starts, and `startRace` passes `soundPool[sIndex]` to `playContinued`. In `setupPlayer`, a `playerSh` GameObject is instantiated from `Resources.Load(playerShip.Value)` at the spawn child's position and rotation. It is parented to `shipContainer`, named from the key, and its IShip becomes `player`. `setupRival` does the same with `rivalSh`, then destroys the ship's AutoAttr, NitroAttr and PointsAttr, sets its target to the child MarkTarget, and destroys the AlphaTarget. None of this is wrong. The names just force the reader to lean on comments or context.

I'll rename `sIndex` to `startSoundIndex`, which matches what the comment already says. That also lines up with the `startSoundIndex` name NitroAttribute uses for its own start sound. `playerSh` and `rivalSh` become `playerObject` and `rivalObject`. These make clear that the variable is the raw GameObject, while `player` and `ship` are the IShip components. I could rename only the field and leave the locals alone. But the "Sh" suffix is the main readability problem in these two methods, so I'll handle both together. The same sweep covers terse names in the bullet, nitro, energy, career and AI scripts.

There's one edge case to check. `sIndex` is a private, non-serialized int (no SerializeField attribute), so renaming it doesn't drop any Inspector-saved value on prefabs or scenes. It keeps its initializer of 16. I still need to search the class for any other reference to `sIndex`, since only `startRace` uses it here. The locals are method-scoped, so renaming them carries no such risk.

There's no logic to test beyond compiling. The meaningful check is a smoke test: start a race and confirm the start sound still plays. Then confirm the player ship spawns under `shipContainer` with the right name and camera setup, and confirm each rival loses its autopilot, nitro and points attributes and gets a MarkTarget target.